Pressing back on the front menu, when it is the only screen on the visited trail, throws instead of doing nothing: the current screen closes and no screen takes its place. A back press with nowhere to go should leave the current screen open and raise no errors. The quit prompt should also hand the Quit handler to the dialog.

Right now GoToPreviousScreen removes currentScreen from screensVisitedTrace, calls CloseMenu on it, and then sets currentScreen to GetLastScreen(). With an empty trail that returns null, so the OpenMenuWithDelay call on the next line throws, and the front menu has already started closing. I'll return at the top of the method when every entry in the trace is the current screen. TrueForAll is also true for an empty list, so that single check covers both an empty trail and a trail holding only the current screen, possibly more than once. Checking for null after GetLastScreen would be too late, because the screen would already be closed and removed. With the early return the trace and the screen stay exactly as they were.

In PromptToQuit the dialog callback should be Quit rather than quitDialog. I still need to look at what quitDialog is and whether anything else uses it. The test should launch the game, call GoToPreviousScreen once, run for a moment, and then check three things: MainMenu is still the current screen, its menuScreen is still active, and no exceptions were logged.